Checkout discount approval is too loose when a promotion is on the cart. A cashier can apply a large manual discount without manager approval as long as some promotion is attached anywhere in the sale, even on lines the promotion never touched. Only the lines that actually carry the promotion should be exempt; any other discounted line still needs the usual role limit or approval. Separately, the default accounts created on first start should never keep their passwords or PINs as typed.

In the sales test the checkout rules are covered today. A manager's 10% discount goes through, a cashier's 10% goes through with manager approval, and an admin can give 50%. ProcessCheckout probably decides the promotion exemption at the level of the whole sale: if AppliedPromotions is non-empty, the manual-discount check is skipped. The real cause is that exemption should follow the line. A line is promotional when its PromotionName matches an applied promotion, not merely because the cart has one.

I'll make the check look at each discounted item. An item is exempt only if it carries the name of one of the applied promotions. Every other item keeps the cashier's limit. For the test I take a real promotion from the promotions table, so the id and name are ones the service can recognise. I then build two 30% carts for a cashier without approval. In the first, the promotion is attached to the sale but the line does not carry it, and that must throw InvalidOperationException. In the second, Items[0].PromotionName is set, and that must succeed. A refused checkout must leave no sale behind, so the session's sale count moves from 3 to exactly 4.

The seeding of default users needs a look too. The admin demo login still has to authenticate with admin123. I'll assert that no users row has password_hash equal to any of the known default passwords, and that no pin_code_hash equals any of the default PINs. Authentication must go through the same hashing the seed uses, so that the admin login just after the check still passes.